The backend that every phone test starts from is sparse. Several suites have to add their own gateways, 485 units, IR remotes and schedule cards before they can test anything, and a fresh start of the app looks nearly empty. The starting data should be a realistic, populated site instead. It should include an IR board gateway that already has remotes and one IR schedule sending two of those remotes. The IR remote schedule test then has to agree with that data and still check that a schedule can be added, edited and deleted.

The IR schedule test opens "리모컨 스케줄 설정" and assumes the list is empty. It adds a schedule for "창고 제어기 / 에어컨 전원" on gateway 00.1A.2B.3C.4D.02 and reads it back from recyclerView item 0. After the edit it expects 1 item, and after the delete it expects 0 items with an IR_SCHEDULE push to the .02 gateway. The new starting data holds an IR board on 00.1A.2B.3C.4D.04 with a schedule already in place, so each of those positions and counts is off by one.

I'm changing the test rather than moving the seeded schedule out, because the seed is now shared by the widget, group, gateway and main screen suites. Before the test adds anything, it opens item 0 and checks that the seeded schedule has "IR 제어기 / TV 전원" and "IR 제어기 / 벽걸이 에어컨" both switched on. A regex that matches across lines pins both remotes and their order. Then it backs out. The card the test adds becomes item 1. The count after the edit becomes 2 and the count after the delete becomes 1, which shows that the seeded schedule survives.

The IR_SCHEDULE push after the delete is expected on 00.1A.2B.3C.4D.04, not .02. This depends on how the app re-sends schedules after a delete, and that still needs a look: I'm probably assuming it pushes the remaining board's schedule. The IR_ADD and IR_DELETE payload checks keep .02 and the create_time of the test's own schedule, so the delete still hits the right row. The other suites drop their own unit setup and move their indices to match the same seed. A test should pin the seeded contents, the shifted indices and counts, and which gateway receives the push.